The allocator marker types in the std namespace have opaque placeholder names: NativeRecordB, NativeRecordK, NativeRecordN and NativeRecordU. The helpers in Module1 that take or return them give no hint of which container each one belongs to. Readers have to trace call sites to learn, for example, that one allocates the NpsOptName vector's storage and another the Set* list's storage. The string iterator type has the same problem. It goes by two names, and callers cast between them. I want these types named for what they allocate or represent, so the helper signatures read clearly.

Module1 has many small helpers that take an allocator pointer and ignore it. Examples are GetNodeAllocatorRef, AssignNodeAllocator, FreeBlock, GetSetNodeAllocatorSelf, GetMapAllocatorSelf, GetAllocatorView and the block-allocator trio. They return the pointer unchanged or do their work on other arguments. The allocator parameter is there only so the signature keeps the element container's allocator type. Right now those types are NativeRecordB, K, N and U. The letters carry no meaning, so the only way to know which is which is to read how they are used.

The usage tells the story fairly clearly. FreeBlock pairs NativeRecordK with npsopt.NpsOptName*, and the vector reserve path casts the vector to NativeRecordK before AllocateNames. So K is the name allocator. NativeRecordB feeds AllocateSetPointers and returns datacomponent.Set**, so it is the set-pointer allocator. NativeRecordN appears with InitSetHeadNode over std.TypeNameMap and with InitEmptySetPair over std.SetPairScaffold, which makes it the type-name tree's node allocator. NativeRecordU goes with InitMapHeadNode over std.NameVectorMap, so it is the name-vector map's node allocator. That gives the names NameAllocator, SetPointerAllocator, TypeNameNodeAllocator and NameVectorNodeAllocator.

I am renaming the structs rather than adding aliases or wrapper types. The structs are empty NativeCppClass markers whose only member is a no-op CopyAssign. A rename changes nothing about their layout or behavior. A second name would just repeat the confusion I'm removing. The renamed structs keep the same attributes and a matching CopyAssign signature. Every use has to move together: the struct declarations, AllocateNames and AllocateSetPointers in the other Module1 file, and each signature and cast in this file. The pointer casts such as (std.NameAllocator*)vector and (std.SetPointerAllocator*)list stay as casts. Only the target type name changes. The raw offset arithmetic around them, such as the writes at +4, +8, +12 and the capacity times 4 end pointer, stays exactly as it is.

The string iterator is the related cleanup. Two 8-byte structs, StringBuffer and af, both stand for the same iterator. ConstructAtOffset casts one to the other just to call AdvanceStringIterator, and both helpers read the data pointer at offset 4. I'll collapse them into a single StringIterator and drop af. AdvanceStringIterator then takes it directly, so the cast goes away. The GetStringBuffer* accessors become GetStringIterator*. Since af's size was 8, the same as StringBuffer, no layout assumption breaks. I'll still search for any remaining std.af or StringBuffer reference elsewhere in the project, because a missed one will simply fail to compile.

The main edge case is a name collision. I need to confirm that no existing type in std is already called NameAllocator, StringIterator or one of the other new names. I also need to check that no reflection or string-based lookup relies on the old names. That seems unlikely for internal marker structs, but it is worth a search. Comments such as the note about the nil flag at offset 33 need no change.

No runtime behavior changes, so the main check is that the project builds with no leftover references to the old names. A useful regression test would exercise the NpsOptName vector reserve and the Set* list reserve. It should confirm that the first, last and end pointers still come out as storage, storage, and storage plus capacity times 4. A second test should cover ConstructAtOffset, checking that it still advances the pointer at offset 4 by the given amount.